Watchpoints whose condition compares an expression against an expected value have no test. Nothing checks that execution pauses when the watched expression first equals that value, that the pause event names the right watchpoint and its actual value, or that the program finishes normally after continuing. I want a debugger test that pins this behaviour down so it cannot quietly break.

The existing debugger tests share a pattern. They compile a small program with VmJobTests.Compile, read it back, and attach a RemoteDebugger over an in-memory MessageLink. They send configuration commands and wait for WaitForInitialConfiguration before running the VM on a background task. I'll follow that pattern. I send an empty SetBreakpointsCommand, since initial configuration probably expects one, and then a SetWatchpointsCommand. Its single WatchpointSpec watches "total" with expected expression "6". The program sums 1 through 4, so total takes the values 1, 3, 6 and 10, and 6 is reached exactly once, in the middle of the loop. That makes it a clear trigger point that is neither the first nor the last value.

The test should assert three things. The PausedEvent reason is PauseReason.Watchpoint. WatchpointHit carries the id "six" and the actual value "6". After a ContinueCommand, the run returns InterpretResult.Ok and prints 10. I receive only one pause. If the watchpoint fired again, for example on every statement while total stays 6, the run would block and hit the 30-second wait, and the test would fail with a TimeoutException. So the test also probably pins down that the watchpoint fires on reaching the value rather than on each check while it holds. I still need to confirm that this matches how the watchpoint is evaluated.